The order dialog's customer picker still filters on a "buyer" role, while the other sales dialogs now pick customers by the recipient role. The client should build against the current role names, and every sales dialog should offer the same set of customers.

Right now OrderDialog narrows _customers to those whose Roles has CustomerRoles.Buyer. ExternalDocumentDialog and DirectSaleDialog are moving from Client and Ordering to CustomerRoles.Recipient, and they also switch to the current document types, with DirectSaleDialog also switching to the current VAT kinds. If OrderDialog keeps Buyer, the order dialog will probably either not compile or will offer a different set of customers than the direct-sale and external-document dialogs. The fix is to filter on Recipient. A customer can carry several flags, and HasFlag still matches when Recipient is one of them.

The PrileNix.Contracts.Identity import looks like it is only there for the old role reference, so I'll drop it, but the build has to confirm nothing else in the file needs it. The comment above the filter still says "buyers"; that wording can stay as long as buyer means recipient here. A test should check that a customer flagged only as Recipient appears in the list and one without that flag does not.